Several identifiers across the Android app and shared presentation code are misspelled. Examples are the toolbar helper's parameter, a favorite flag on the product details header view model, and some subscription and subject fields. The names should be spelled correctly so the code reads cleanly and stays searchable.

The toolbar extension method AdjustToolbar takes its id as resourseIdToolbar and passes it to FindViewById. Renaming the parameter to resourceIdToolbar is local to this method, with one caveat. A caller that passes the argument by name would break, so I need to search for resourseIdToolbar: before renaming. In the same sweep I am fixing other misspellings, such as CanFavotite, ffactory, createdGropus, _comboBundleRetreieved, and the Subscribtion fields.

The rename that needs the most care is CanFavotite. It is a public property raised through nameof and bound in the Android header view. The binding also uses a lambda, so the compiler catches mismatches there, but any string-based or iOS bindings probably need a look. createdGropus is an optional parameter and could also be passed by name, so its callers need checking too. Behavior does not change anywhere. A successful build plus existing tests are the check, and perhaps a test that the CanFavorite property-change notification still fires.